The converter for nullable DeleteConsentResult does not handle a missing value properly. Writing an unset value produces the JSON string "null" instead of a real JSON null, and reading a JSON null throws. A nullable result should round-trip through JSON as a proper null, while unknown text should still be rejected.

Right now Read calls reader.GetString(), which gives null for a JSON null token. It then maps that to a null result, and per the existing comment both null and unknown text end up throwing JsonException, so this Read never returns null. Write is worse. When there is no value it calls WriteStringValue("null"), which emits the quoted string "null". Reading that back would go through FromStringOrDefault with the text "null", which is probably treated as unknown text. So an unset value cannot round-trip at all.

I'll return null from Read as soon as GetString yields null, before the unknown-text check can reject it. The existing ternary then never sees null, which is harmless. Unknown strings must still throw. In Write I'll branch on HasValue and call WriteNullValue for the empty case rather than writing any string. Tests should check four things: null serializes to the bare literal null, the literal null deserializes to null, "NOT_DELETED" round-trips to NOTDELETED, and an unrecognised string still raises JsonException. I'll update the comment to match.